Several add-in base classes repeat the same pattern in SetConfiguration and InitialiseProperties: a single-use local variable that is immediately passed on. This file should follow the same tidier style so it reads consistently with its siblings, and its behaviour must stay exactly the same.

At present SetConfiguration decrypts the incoming string through EncryptionManager.DecryptString, stores the result in a local, and passes that local to WriteConfiguration. The update branch of InitialiseProperties does the same with UpdateConfiguration's result before calling SetConfiguration. Each local is used exactly once and does nothing beyond naming the value, so I am nesting the calls directly. The other add-in classes are getting the identical rewrite, and I want this one to match them. Collapsing everything into one shared helper would also be possible, but that is a larger step than a style cleanup needs.

Evaluation order stays the same. DecryptString still runs before WriteConfiguration, and UpdateConfiguration still runs before SetConfiguration, with the same arguments. The encrypted-in, encrypted-out contract for UpdateConfiguration does not change, and the existing comment about it remains valid. Exceptions propagate exactly as before. There is no new behaviour to test, so any existing round-trip tests of SetConfiguration and InitialiseProperties should keep passing unchanged.